When the board plays inside the full Board scene, with the hockey metagame built, the CPU's attacks show the blocker pop-up. That pop-up has no attack names, no big art and no font for its name text, so it cannot show which attack hit the player. The pop-up should name each CPU attack: sniper, injury, double, freeze, and a bomb of each colour. The file's header comment should also stop claiming that the metagame is never built.

Right now the board build adds the BlockerPopUp from named child parts and leaves its lists of art and localization keys empty. That was fine while the board played alone, but the Board scene now builds Hockey too, in BoardMatch.cs according to the header I'm rewriting. The match test now plays long runs with the CPU attacking and logs the pop-up's isAnimating state. When the pop-up indexes into its keys by BlockerAttackType, empty lists probably leave it blank or throw. I'll fill localizationKeys in BlockerAttackType order: CPU_SNIPER_ATTACK, CPU_INJURY_ATTACK, CPU_DOUBLE_ATTACK_ADDED, CPU_FREEZE_ATTACK, then CPU_BOMB_ATTACK padded until the list has nine entries, one per bomb colour. I still need to check that the enum really has that order and that count.

The fields are private, so I'll set them through Build.Set and not widen their access. For blockerBigSprites I'll build one Sprite per key through BuildUi.Asset. That keeps the two lists the same length and in the same order, and the pop-up's comment calls that art blank. The blockerName text also needs a TMP font asset, loaded through BuildUi.Asset as "BlockerFont", or the name text probably won't render. I'll bring in System.Linq and System.Collections.Generic for this.

A test should play until the CPU attacks and check that the pop-up finishes animating with no entries in Engine.Exceptions. It should also check that the name shown matches the key for that attack type.